Unqualified `Resources` references in the editor code stop resolving cleanly to the project's localized strings once more namespaces are brought in. They end up ambiguous or bound to something else. Every such reference should reliably mean the editor's own `Properties.Resources`, so the build stays clean and strings still load.

Today the list selection view and many presenters, presentation models and test-result classes import `FendeVel.Unity.CustomizeEditors.Properties` at file level and write plain `Resources.X` for labels and messages. This file also needs types from the `Env`, `Models.IndicatorDefinition`, `Service` and `ModuleRegister` namespaces, probably for code elsewhere in it. Importing those namespaces, or something named `Resources` inside an enclosing namespace of `FendeVel.Unity.CustomizeEditors`, probably makes the bare name ambiguous or shadows the intended class. File-level using directives are searched only after members of the enclosing namespaces, so another file-level import cannot fix that reliably.

I put a `using Resources = FendeVel.Unity.CustomizeEditors.Properties.Resources;` alias inside each namespace block, because it is resolved before anything outside. This is less churn than fully qualifying every call site, and existing `Resources.X` code stays untouched. Every file that uses bare `Resources` needs the same alias, including files not yet covered, which still need a check. The test is that the solution compiles without ambiguity errors and the displayed strings still come from `Properties.Resources`.